Projects that use a local database, meaning a delimited text file shipped with the project, cannot use it today. Loading its data, reading its column captions, finding the record-id column's position and querying records all throw "not implemented". Any extraction configured against such a file fails. The file should be read from its path, absolute or relative to the project. Its first line supplies the captions, and the remaining lines become records with the configured columns. Lookups by column values should work without regard to case and should allow a trailing-wildcard prefix search.

In this class, `LoadDataList`, `LoadDatabasePreview`, `GetRecordsByQuery` and the `RecordIdColumnIndex` getter all throw `NotImplementedException`. Only `ConnectionString`, `RecordIdColumn` and the `DataListPreviewCaptions` list carry any state. Anything that calls into a local database fails at once, so I need to implement the whole read path rather than patch a single method.

The format I'm committing to: the first non-blank line is the column captions, and each later line is one record. Fields are separated by a single character. I'll expose that character as a `Delimiter` property defaulting to ';', so a comma- or tab-separated file can be configured without further code. The sibling dictionary type reads its "search;replace" lines the same way, with `ProjectsCollection.ParseRelativePath(ConnectionString, ProjectId)` and Latin-1. I'll resolve the path and choose the encoding identically, so both kinds of project file behave alike. Blank lines are dropped and every field is trimmed. The split is plain, so quoted fields that contain the delimiter are not handled. I'll keep that limitation in mind rather than grow a CSV parser here.

The record layout has to follow `SelectedColumns` when the user picked some, and the file's own captions otherwise. I'll put that choice in one helper, `Columns()`, and use it in three places. `LoadDataList` maps each wanted column to its position in the captions. `RecordIdColumnIndex` reports where the id column sits among the record's fields, or -1. `GetRecordsByQuery` resolves query keys against it. `SelectedColumns`, `DataList` and `ProjectId` are probably members of `BaseDatabase`, and I should check that they are settable as I expect. `LoadDataList` also refreshes `DataListPreviewCaptions` from the first line. Without that, the mapping would depend on someone having called `LoadDatabasePreview` first.

For edge cases, a selected column missing from the file gets index -1 and yields an empty field. A short line yields empty fields for its missing positions rather than an index exception. The record id is looked up against the file captions, not the selected columns, so it works even when the id column isn't selected. It is null if the id column is absent or the line is too short. An empty file gives an empty caption list and no records. Each field's Key, SearchValue and ResultValue are all the raw value.

`GetRecordsByQuery` loads the data lazily when `DataList` is null. Column names match ignoring case. A query key that names no column makes every record fail, so an unknown column returns nothing instead of being silently ignored. Values are trimmed and compared ignoring case. A value ending in '*' becomes a prefix match on the text before the asterisks. I considered a general wildcard or regex, but a trailing star covers the lookups I expect and stays easy to reason about.

A test should write a small file with mixed-case captions, a blank line and a short row. It should check the captions, the field order under both selected and unselected columns, the empty fill-ins, the `RecordId`, and `RecordIdColumnIndex`, including -1. It should also check exact and prefix queries regardless of case, and the empty result for an unknown column. The settings collections and database registry are static, so I'll turn off test parallelization in the test assembly to keep such tests from interfering.